Opening the single master inventory page without an Id in the route currently fails while loading, because it tries to fetch a product with a missing number. Without an Id, the page should instead show the inventory form with empty fields.

Right now OnParametersSetAsync always casts Id with (int)Id and calls ClientMasterProductService.GetSingleMasterProduct. Id is nullable, so when the page renders without a route number the cast throws before anything loads. That leaves the page broken instead of showing a form. The fix is to fetch the product, and set singleInventory from singleProduct.MasterInventory, only when Id.HasValue, passing Id.Value. Otherwise nothing is fetched and the form keeps whatever singleInventory starts as.

That default is the part that still needs a look. If singleInventory is initialised to a new instance, the fields render with default values. If it starts null, the form would fail in a different spot. loadingProgress is still set to true and back to false on both paths, so the spinner clears either way.

The existing products test can render SingleMasterInventory with no parameters. It should then wait until the Quantity field's value is "0", which confirms that the empty form appears.